The JSON-parsing code in the common.spapi namespace that maps catalog item attributes and relationships uses inconsistent names for its JsonElement out-variables. Most follow a "je" + property + suffix pattern, such as jeListPriceValue and jeBrandValue. A few break it: a bare `Value`, `jeValueModelName`, lower-case `jebrand`, and a numbered `jeAttributes2`. This makes the long nested parsing blocks harder to read and easy to confuse, especially where a generic name like `Value` could clash with other locals. Please make these names consistent without changing parsing behaviour.

The method walks a catalog response with long chains of TryGetProperty calls and declares a JsonElement out-variable at each step. The established convention puts "je", then the property name in PascalCase, then a suffix such as "Value" for the element at `[0].value`. Examples are jeListPriceValue, jeItemPackageQuantityValue and jeBrandValue. Four names depart from it. Inside the included_components loop the value element is called `Value`, a generic PascalCase name that reads like a type or member. For model_name the value is `jeValueModelName`, with the word order reversed. For brand the array element is `jebrand`, all lower case after "je". In the relationships section, the variationTheme's attributes array is `jeAttributes2`, a numbered name that only exists because `jeAttributes` is already taken by the item attributes element.

I will rename each to fit the pattern: `jeIncludedComponentsValue`, `jeModelNameValue`, `jeBrand`, and `jeVariationThemeAttributes`. The last one matters most for readability. "2" says nothing about what the element holds, while naming it after its parent, variationTheme, makes clear it is not the product attributes object used earlier. I considered reusing short names such as a local `value`. In C#, out-variables declared in an `if` condition leak into the enclosing scope, so generic names are more likely to collide in a method this long. Descriptive, unique names avoid that.

Each rename is local. Every variable is declared as an `out` in a condition and used only in the same `if` statement or the loop inside it, so I only need to update those uses: the `GetString()` calls for included components and model name, the `ValueKind`, `GetArrayLength` and `[0]` accesses for brand, and the `ValueKind`, `GetArrayLength` and `EnumerateArray()` calls for the variation theme attributes. The property strings ("value", "model_name", "brand", "attributes") and the target fields on `tmp` stay untouched, so the parsed output is identical. The new names must not already exist elsewhere in the method. The compiler will catch any clash, but I should still check that names such as `jeBrand` are not declared later in the same scope.

No behaviour changes, so no new test logic is needed. An existing or simple test that parses a sample catalog payload should still fill included_components, model_name, brand and relationships.attributes with the same values as before. That confirms the renames did not rewire any access.